The bid browser control that the element browser hosts never sets up its own controls. The tree, the grouping button, the grid with its right-click menu and the button row are not created or wired to the handlers the class already has. The element browser therefore cannot show a working browser, and tests cannot open it through its command to check rows, grouping, sorting, filtering or edits. The control should build this layout itself, with named menu items and buttons that a test can reach. The file should also stop importing namespaces it no longer uses.

The control already has the pieces of a browser: a `Dispose` override and a set of event handlers. These include `treeView_AfterSelect`, `treeView_MouseClick`, `buttonConfigureGrouping_Click`, the `dataGridView_*` handlers, `cmGrid_Opening`, the `mi*_Click` menu handlers, `menuItemCreateAssembly_Click`, `buttonExport2Excel_Click`, `buttonDrawTable_Click` and `BidBrowser_Load`. What it lacks is the `InitializeComponent` that creates the tree, grid, menu and buttons and hooks those handlers up. Without it the hosting `ElementBrowserModify2`, which is getting its own designer partial, has nothing usable to place in its main panel. The new tests reach straight into `browser.dataGridView` and `browser.GridContextMenu.Items[...]`, so they also depend on that setup existing.

I'll write `InitializeComponent` next to `Dispose` in this file. The class's other members already live here, so the handlers and the fields they use stay together. The layout has an outer table of two rows: a split container that fills the space, and an auto-sized button row. The split's left panel holds a table with the tree over an auto-sized grouping row. The right panel holds the grid. The tree uses a 16×16, 32-bit image list and `HideSelection = false`, so the chosen node stays visible while the grid has focus.

The grid gets `AllowUserToAddRows = false`. Otherwise the trailing blank row would show up in every pass over `Rows`, including the test helper that reads a whole column, and it would also count toward row totals. The `cmGrid` menu items each get a `Name` as well as a `Text`, because tests click them by looking up the key in `Items`. The names must stay stable: menuItemCopyToClipboard, menuItemSelectColumn, menuItemFilterBySelectedData, menuItemDistinctValues, menuItemRemoveFilter, menuItemSort, menuItemChangeValue, menuItemDeleteRows and menuItemCreateAssembly. Three separators split them into copy/filter, sort/change, delete and assembly groups.

The button row has five columns. The first four are auto-sized and hold Export to Excel, Draw Table and two spare buttons, `btGeneric` and `btGeneric1`. The fifth is a 100% column that takes up the rest of the width. The spare buttons start hidden and have no text. A caller that wants them probably sets their text, handler and visibility later, and I need to confirm no existing code expects them to be visible by default.

Several things still need checking before this compiles. The class must declare `components` and a field for every control I assign, with matching types. `GridContextMenu` must expose `cmGrid`. Each handler's signature must match the delegate type I wire it with, for example `DataGridViewCellMouseEventHandler` for the column-header click and `DataGridViewRowCancelEventHandler` for `UserDeletingRow`. While I'm here I'll drop the usings for `Ac.Gui.CommandBars`, `ExcelReader`, `DgvFilterPopup`, `GalleTor.GlobalConstants`, `TreeListViewControl` and `GalleTor.Geometry.XYZ`. I need to confirm nothing left in the file depends on them, and that the project no longer needs those references on this control's account.

The tests should pin down several things. Running the element browser command on the sample document must open a `FormElementBrowser` whose browser shows a tree built from the library's grouping, and selecting a node must fill the grid. The grid must hold exactly the element rows, with no blank new-row. Every named context-menu item must be reachable and must do its job: sorting through the field dialog, filtering by selected data, removing the filter, changing a value and writing it to the element's Comments, and deleting rows. The tests should also check that read-only rows, such as the linked door, resist edits.